On the SSCR report list page, the add and edit actions build the target address by appending to the full current address. If that address carries a query string, a fragment or a trailing slash, the entry form opens at a malformed address. Add and edit should always open the right entry form, however the list page was reached.

Right now the add-click handler navigates to `_navigationManager.Uri + "/0"`, and `HandleDetailItemEditClick` appends `/{model.Id}` to the same `Uri`. `Uri` is the full absolute address, including any query or fragment. So a list reached with something like a filter parameter produces the segment after the query, for example "?x=1/0", and the entry route probably never matches. A trailing slash produces a double slash. I'll take the scheme, authority and path with `new Uri(...).GetLeftPart(UriPartial.Path)`, then `TrimEnd('/')`, and append the segment to that.

I'm keeping the absolute form instead of switching to `ToBaseRelativePath` or a hard-coded route, so the relative route structure stays as it is. The `false, false` navigation arguments stay the same. If the entry form depends on query values from the list, those are now dropped, and that still needs a look. Tests should pin that a list address with a query, a fragment or a trailing slash navigates to the clean path plus "/0" or "/{Id}".